Calls into the logging service name the log level in many different ways across the framework. In this Excel helper class it is LOG__ERROR and LOG__DEBUG, and elsewhere it is ERROR, LL_ERROR or error. The code is harder to read and search, and it is unclear whether these spellings mean the same level. I want every call site to use one consistent set of level names in normal .NET casing, such as Error and Debug. The log text, the level actually logged and how each method reports failure to its caller must not change.

In this class, every catch block logs through LoggingService.Log with LogLevelEnum.LOG__ERROR and a message made of the class name, the method name and ex.Message. GetColumnName and GetColumnIndex log LogLevelEnum.LOG__DEBUG on every call. Other files in the same namespace use LogLevelEnum.ERROR or LogLevelEnum.LL_ERROR, and the QueryXml code under the RZ namespace uses LogLevelEnum.error. That makes at least four spellings for what is probably one error level, and a reader cannot tell from the call site whether they really are the same level.

The likely cause is that the enum grew aliases over time, or that different parts of the code were written against different naming habits. I want to settle on Error and Debug and move every caller onto them. I could keep the old names as aliases that point at the new values. I am choosing not to, because that leaves the confusion in place. An enum with several names for one value also makes ToString and the debugger show whichever name the runtime picks, which could leak the old spellings back into log output. Once no code uses them, the old names should go, so the compiler finds any call site I miss.

Before changing anything I still need to check the numeric values behind LOG__ERROR, ERROR, LL_ERROR and error, and behind LOG__DEBUG. They should all map to the same value as the new Error and Debug. If one of them held a different value, the rename would quietly change which messages a level filter lets through, and that must not happen. I also need to look for any code that turns level names into strings or parses them back. Configuration might name a level as text, and that text would have to match the new names.

Nothing else in these methods should change. GetSheetData still logs and then throws a plain Exception carrying "GetSheetData: Error while data of specified sheet." plus the original message. GetFileData still rethrows as XLSException with only the message. FormatEuro, FormatDecimal, FormatInteger, FormatText, FormatDate, FormatPercent, both FormatUserDefined overloads and both SetBackgroundColor overloads still set ErrMsg and OpSucceeded = false and return the result. GetColumnName and GetColumnIndex keep their debug messages word for word. The two FormatUserDefined overloads share one log prefix, and so do the two SetBackgroundColor overloads. Telling them apart is a separate question, and I will not mix it into a rename.

The same substitution has to happen everywhere the enum is used. That includes the sibling XLS classes with DeleteCells, GetCellData, GetUsedRangeData, CopyCells, DeleteRow and DeleteColumn, the QueryXml mapping methods such as MapFormatIdToClrType, MapFormatIdToRzFmt and GetDalyFieldsFromXml, and any other files that reference LogLevelEnum. After the old members are gone, a full build of the solution is the main check that no reference is left. Code outside the solution that uses this framework would also break, so it may need a note.

For tests, a clean build without the old member names comes first. Beyond that, I want a test that routes LoggingService to a capturing sink. It should make one of the Format methods fail and assert that exactly one entry arrives at the error level, with the unchanged message, and that the returned result has OpSucceeded false. A matching check should confirm that GetColumnName still logs at debug level. Existing round-trip tests between GetColumnName and GetColumnIndex should keep passing unchanged.